Callers of the animation clip factory always have to pass a callback to GetAnimationClip and a force flag to Dispose, even when they want nothing back and only a normal cleanup. Both common calls should work with just the path, or with no argument.

Today GetAnimationClip(string _path, Action<AnimationClip> _callBack) requires a callback. Its comment says the first request for a path creates a unit, the call returns null while the clip is still loading, and the callback fires once loading finishes. A caller that only wants to start a preload, or is happy with the direct return value, still has to write null. Dispose(bool _force) likewise makes every caller spell out false for the ordinary cleanup of unused clips.

I plan to give _callBack a default of null and _force a default of false. That keeps the existing signatures and every current call site, where overloads would only add duplicate entry points. The AudioFactory also being added takes Dispose(bool _force = false), so the factories read alike. A null default is only fine if the unit code checks the callback for null before calling it; the other units do, and I still need to confirm it here. Tests should cover two cases. A path-only call during loading returns null and later returns the clip without throwing. A plain Dispose() acts as Dispose(false).